On Mono, clicking a row header in the main data grid does nothing: whatever a row-header click sets on Windows is never set, so users on Linux or macOS lose that step of the workflow. A row-header click should behave the same on both runtimes, and on Windows nothing should change. While in this area, the Mag Drop Calculator menu item should open the calculator form under its current class name, and the shared `col` loop variable in the integrity check should be tidied up.

The grid's `RowHeaderMouseClick` is wired to `dataGrid_RowHeaderMouseClick`, but Mono's DataGridView never raises that event, so the handler never runs there. Mono does raise the grid's plain `MouseClick`. My plan is to subscribe to `MouseClick` and hit-test the point with `dataGrid.HitTest(e.X, e.Y)`. When the hit type is `DataGridViewHitTestType.RowHeader`, I call the existing handler with a `DataGridViewCellMouseEventArgs` built from column -1, `hit.RowIndex`, the click coordinates and the original mouse args. That keeps one code path instead of copying the handler's logic.

I could remove the `RowHeaderMouseClick` subscription and rely on the forwarder alone. I would rather keep it, so Windows behaves as before. On Windows both events fire, and the handler then runs twice. That is harmless because the second call only sets the same names again, and I will say so in the doc comment. The top-left corner cell reports a different hit type, so it is not forwarded, which is what I want. The X and Y I pass are grid coordinates, not cell-relative ones. I still need to check that the handler uses only the row index. The new subscription goes in the designer file next to the existing one.

I also want to tidy two small things. The method-level `int row, col;` is shared by two loops that paint rows red, so I scope `col` to each `for` loop. The menu handler should create `MagDropCalculator`, the name the calculator form now uses. A test, using the reflection helpers, should check two things. A `MouseClick` on a row header must give the same state as `RowHeaderMouseClick`. A click on an ordinary cell must change nothing.